The Valheim and Arma 3 transfer code each carry their own copy of how a .solvirel settings file is written and read. That covers creating the zip, writing settings.json and manifest.json, reading them back, and warning when the manifest names another game or is missing. The two copies differ only in the game tag and the display name in the warning. Any fix to the format or the warning has to be made twice and can drift between games. Both games should share one way of writing and reading these files. What users see must stay the same: the file contents, the game tags, and the warning wording for each game.

Today ValheimTransfer.Export deletes any existing file at the path and opens a zip in create mode. It writes the changes as settings.json and an ExportManifest as manifest.json. The manifest has SolvirelVersion set to "valheim", GameBuild 0, a timestamp, the distinct sections as categories, and the password flag. ReadImport opens the zip and throws InvalidDataException if settings.json is absent. It deserializes the list, falling back to an empty one. If the manifest is missing or its SolvirelVersion does not match "valheim" case-insensitively, it adds a warning. Arma3Transfer does exactly the same with "arma3" and "Arma 3".

I am moving the writing and reading into two internal helpers on Arma3Transfer. One writes the archive and takes the path, the changes, the game tag and the password flag. The other reads it and takes the path, the game tag, the display name, and a warnings list to append to. I hand over the warnings list rather than the preview object because the two previews are different types, ValheimImportPreview and ReforgerImportPreview. Both keep a plain list of strings, so the helper stays free of either preview type. Putting the helpers on Arma3Transfer and not in a new shared class keeps the change small. ReforgerTransfer already holds WriteEntry and ReadText, so that would also have been a reasonable home. Once Valheim no longer touches ZipFile directly, its System.IO.Compression import can go.

Edge cases must behave as before. A missing settings.json still throws with the same message. A settings.json that deserializes to null still gives an empty list. A missing manifest still warns. A differently cased tag still matches. A test should export from Valheim and check that the manifest reads "valheim". It should then import a file carrying an "arma3" manifest and check that the warning says "Valheim", with the mirror case for Arma 3.